The main form's fields have opaque names like irx, isc, ird and irt. That makes the event wiring and toolbar/data-loading code hard to follow and maintain. Give these fields meaningful names across the form's partial files so readers can tell what each one is.

In this file, the tab control's Click and MouseDown events are wired through a field called irx. Its handlers are already named tabControl1_Click and tabControl1_MouseDown, so the field name is the odd one out. The field declarations are being renamed elsewhere in the class: irx becomes tabControl1, isc becomes ribbonControl, ird becomes dbCommand, irt becomes dsCommon1, and a few more. Once the declaration changes, every reference in every partial file has to follow, or the build breaks. Here that means only the two event hookups.

I'm choosing names that match the existing handler names and the designer-style conventions rather than inventing new handler names, so the handlers themselves stay untouched. This is a pure rename and should not change behaviour. The main check is that the project compiles. It is also worth confirming by hand that clicking and mouse-down on the tab control still reach the same handlers. Any remaining uses of irx in files not yet updated still need a look.